The IFC export code that writes walls, their openings and dormers is tangled together in one place. Walls, dormers and wall openings should each be written by their own focused code, with opening construction shared by doors and windows. The files left behind should depend only on what they still use, so the export is easier to follow and change.

The wall-related export logic is moving out of this element file into separate, focused places. Walls get their own writer, dormers delegate to it, and the door code reaches wall openings through a shared opening builder instead of `Wall.BuildWallOpening`. Once that logic is gone, several imports in this file probably become dead: `Cad.CyAEC.Constants`, `Cad.CyMath.Constants`, `Xbim.Ifc2x3.StructuralLoadResource`, `Cad.CyAEC.Elements.Opening`, `Xbim.Ifc2x3.PresentationAppearanceResource` and `Cad.CyAEC.Elements.CommonProperties`. I'm dropping them so the file states its real dependencies. I'm keeping the roof, ClipperLib, geometry and presentation-organization imports that the remaining code still appears to rely on.

The main risk is a namespace that still supplies an extension method or a type used only through `var`. So before removing each import, I still need to confirm that nothing left in the file resolves through it. `Xbim.Ifc2x3.Extensions` stays for that reason. The door file needs the same cleanup, and its opening call has to point at the shared builder. The check is that the plug-in builds cleanly and that a sample model exports walls, openings and dormers as it did before.